The menu and scene scripts that swap textures (options, sound options, next-wave menu, pause menu, atmosphere) all cast each entry they read from their texture arrays to Texture before assigning it. The casts add noise to every branch. They also mean a wrongly typed entry would only fail at runtime, when the player clicks. We want these scripts to read their textures as Textures directly, so that a wrong entry shows up in the editor or at compile time and not mid-game. Menu behaviour should stay exactly as it is today.

In OptionSelection every branch that reacts to a click or touch on the SFX or music option writes SM.effectsVolume or SM.musicVolume. The mouse paths also set the isSFXMuted and isMusicMuted flags. Each branch flips playSFX or playAudio and assigns guiTexture.texture from optionTextures, with index 0 for the muted look and index 1 for the audible one. The setup block does the same selection from the current volume, where a value of 0 picks index 0 and anything else picks index 1. Every one of those reads goes through an explicit (Texture) cast.

An explicit cast on each element only makes sense when the array is not statically typed as Texture, or when the cast is simply redundant. Either way it hides the type from the compiler. If the element type is looser, a bad inspector entry throws an invalid cast exception only when that branch runs. I want the element type to carry the guarantee, so the assignments become plain indexing. I'm not going to swap the cast for an "as Texture" conversion. That would quietly assign null and leave a blank button, which is worse than failing loudly. I'll check the optionTextures declaration here and make sure it is a Texture array. The same applies to the other scripts that do this: SoundOptions, NextWaveMenu, PauseMenu and Atmosphere's atmosphere array. PauseMenu copies entries from sfxTextures and soundTextures into optionTextures, so those arrays probably need the same element type for the copies to compile. Any other casts on these arrays elsewhere in the project still need a look.

The logic itself stays as it is. The branch conditions, the volume values, the mute flags and the index choices are all untouched. The arrays still need at least two entries for OptionSelection. Serialized references should survive if the element type is Texture or a subclass, but I'll check the prefabs and scenes after the type change. Anything assigned that is not a texture would be dropped by the inspector.

A test should pin down the existing behaviour. Toggling SFX from audible should give effectsVolume 0, isSFXMuted true and optionTextures[0] on the GUI texture. Toggling back should restore 1, false and optionTextures[1]. Music should behave the same way. Initial sync should show index 0 exactly when the stored volume equals 0, and the touch path should match the mouse path apart from the mute flags.